When a PM5020 is logged, the header columns for its second channel are wrong: the CH2 sensor, sensor serial number and wavelength/responsivity entries are shifted by one field, so the values do not belong to the second sensor. The CH2 header should show the second sensor's own information, so exported files describe the channels correctly.

In this header-building loop, a PM5020 gets a second "- CH2" column when `info.Length >= 8`. The CH2 sensor, sensor SN and wavelength/responsivity columns are filled from `info[5]`, `info[6]` and `info[7]`. The CH1 column probably uses indices 3 to 5 for the same three fields, so index 5 is CH1's last entry. The CH2 sensor row then repeats a CH1 value, and each later CH2 row takes the field meant for the row before it. The second sensor's three entries actually sit at indices 6, 7 and 8.

I will read CH2 from `info[6]`, `info[7]` and `info[8]`. The PM5020 check has to become `info.Length >= 9`, or an eight-entry array would now throw on `info[8]`. With that bound, an eight-entry PM5020 falls back to a single column, which is acceptable. The header builder in the other view model uses the same broken layout, so it needs the same index and length fix. A test should feed a nine-entry PM5020 array with distinct values and check that the CH2 columns hold entries 6 to 8. It should also check that an eight-entry PM5020 array gives one column and does not throw.